When FadeTime is lowered below the fade level already reached, the fade stops, but the stored level stays above the new fade time. The computed alpha then goes past 255 and the texture draws wrong. The alpha should stay within 0–255 so a finished fade sits at full opacity.

GetAlphaTex maps fadelevel to alpha linearly as 255f / fadeTime * fadelevel. With fadeTime 1000, a level of 500 gives 127. In the update loop, fadelevel grows by the elapsed milliseconds and the code checks it against fadeTime. The existing comment says that if FadeTime is lowered below the current level, the fade just stops and leaves a level that yields an alpha above 255. So the ratio itself is fine. The trouble is that fadelevel can legitimately exceed fadeTime. I could reset or clamp fadelevel in the FadeTime setter, but that means state fixes in more than one place. Clamping the result in GetAlphaTex with MathHelper.Clamp to 0..255 covers every path at the single point where alpha is produced. It also handles any negative level.

I update both comments: a level above fadeTime now gives 255. A zero fadeTime still divides by zero, and I leave that noted rather than changing it here. A test should set the level above fadeTime and expect 255, expect 127 at the halfway point, and expect 0 at level 0.